The static WIA scanner wrapper field in this form is named with the single letter `s`. That tells a reader nothing, and inside `ButtonScan_Click_hwia` it looks like a throwaway local. Anyone tracing a scanning problem has to scroll up to learn that `s` is the shared `WiaWrapper` instance that keeps the selected device between scans. The field should have a name that says it is the WIA wrapper, so the scan code reads clearly. Scanning behaviour must stay exactly as it is now.

The form has a private static field `s` holding a `WiaWrapper`. `ButtonScan_Click_hwia` uses it to set `rotatePage`, `DPI`, `useAdf`, `duplex` and `pageSize`. It then checks `DeviceID`, calls `SelectScanner` when the ID is null or empty, and returns an empty `ArrayList` if there is still no device. After that it sets `formulario` and calls `Scan_hwia`. Because the field is static, the selected `DeviceID` survives across calls, which is probably why it is a field and not a local. A one-letter name hides that role, and in a method this dense `s` reads like a string or a scratch variable.

I'll rename the field to `wia`, which names the technology and is short enough for the many member accesses. A longer name such as `wiaWrapper` would also work but makes every line noisier. I'm keeping the field's type, its static and private modifiers, its initializer and every call made on it. Only the identifier changes, so the object is created in the same way and the device selection persists in the same way.

The field is private, so every reference should be in this class. I still need to search the rest of the file for other uses of `s` that don't appear here. I must not touch locals or lambda parameters that happen to be called `s`, since those would be different symbols. The main risk is a local named `wia` somewhere in the class that would shadow the field, so I'll check for that. If the build succeeds and a scan still selects a device once and reuses it on the next click, the rename is correct. No new test logic is needed.